On the clan job page, typing a clan ID or user ID that is not a number and confirming a job sends the operator to an error page. A bad entry should just return to the clan job page without queuing anything, so the operator can correct it and continue.

Today the ClickYES handlers, such as ClickYES_ClanMemberKick and ClickYES_ClanMasterDelegate, turn the text boxes into ints with Convert.ToInt32. They map an empty box to "0" first, but any other non-numeric text throws FormatException. Nothing catches it, so the request ends in an error page. The job is not queued, but that happens only because the exception stops the handler before AddJob. I'll wrap the conversions in each handler in a try/catch and return early. That keeps the current rule that empty means 0 and leaves the gm_name and comment placeholders alone. I'll apply the same fix to every handler that converts IDs, including ClanMemberGradeChange and, probably, the clan name change handler the test uses.

The test adds a ClanNameChange job with clan ID "c" plus the clan number. It then checks that the page still renders by confirming Button_ClanNameChange appears in the browser HTML. It sits next to the existing assertion that a kick job for that clan, with a numeric clan ID and target user "1", queues no rows in BS_GT_CLAN_JOB.